Copying a footprint that has been rotated does not give a reliable copy. The existing test only checks a footprint that was never rotated, and only its first bolt hole. When a rotated footprint is copied to a point picked on the top face, the copy should match the original exactly, moved to that point. Every member port (P, A, T) and the bolt-hole group should keep its place relative to the parent. The group should cut one real hole at each of its points. Without this, a rotated manifold layout is silently damaged whenever someone duplicates it.

The only copy test now is CopiedFootprintTakesItsBoltHoleGroupAlong. It drives frmCopyCavity by hand: it shows the form, selects F1-A, names the copy F3, confirms, then picks the top face at (0.03, -0.03) in frmSpecifyLocation. It checks only the first hole of F3-BHGroup1 against an offset of F3-P, plus the group's FootPrintID. A rotated footprint is never copied, so nothing shows whether rotation survives the copy or whether every hole is rebuilt.

A second test needs the same form sequence with a different footprint state, so I will move those steps into a shared helper, CopyF1, that takes the picked x and y. The existing test then calls CopyF1 with 0.03 and -0.03 and keeps its assertions. I prefer this to copying the form steps again, because the two tests would drift apart.

On the reading side, I think the fault is in how a bolt-hole group face is read. When the reader is built from a Face2, it resolves the owning feature but then forgets the face. Reading a group face therefore probably returns the group's own data and not the hole that face belongs to. My fix keeps the face as an Entity when cav is a Face2. In the branch that reads the advanced-hole attribute, it then looks on that face for an attribute in the set MDToolsGroupBH1, or failing that MDToolsGroupBH. It maps HoleCavityID to CavityID, PortApplicationName to itself, HoleMachiningID to CavityIDMachining, and CavityXDim and CavityYDim to themselves, trimming each value. If there is no face, no app or no attribute, it leaves the feature-level data alone, so reading from a feature behaves as before. FindAttribute may throw for a set that was never defined, so each lookup is wrapped and skipped on failure. Whether the copy path really reads through faces this way still needs a look.

The new test rotates F1 by "90" through EditCavity.RotateFootprint, selecting F1-A, then copies it with CopyF1. It measures each member's centre as the offset of {0, 0, 0}. Since the picked point is in metres, the expected parent position is {30, -30, 0} in mm. For P, A, T and BHGroup1, the F3 centre must equal the F1 centre shifted by the difference between the two parents, rounded to three places. The test also requires exactly two holes in F3-BHGroup1, equal to F1's holes moved the same way.

Last, the test checks that the group truly cuts at each point. It takes the distinct axis points of the faces of F3-BHGroup1, scales them to mm and rounds to three places, and compares them with the hole points. A group whose sketch moves but whose cut stays behind would fail here.

Edge cases: rounding to three places absorbs floating-point noise from the rotation. The face comparison depends on Distinct keeping first-seen order, and that order has to line up with the sketch's hole order. If it does not, I will compare the two as sets. A copy of an unrotated footprint is still covered by the first test.